The siege rank test tries to check too much. One test covers the rank rows' values, each row's lord profile, and the Defense view. When the profile part breaks, the Defense checks never run, and the failure does not show which feature is at fault. The profile behaviour should have its own test: kills, place on the might board, best knight and alliance diplomacy for Helga, and the place for Aldric. Separately, the migrate dialog test requires the message to be top-left aligned. That is stricter than the real requirement, which is only that the text ends above Quit.

The current siege rank test works through several steps in one method. It checks the row values with OnRowOf: Isolde's 1 and 530, and Aldric's 7. It then clicks Helga, waits 40 frames, and looks for four lines: the kills title with 3,937, the ranking with 4, the best-knight title with LV 9, and "Alliance diplomacy: Neutral". It closes the profile at (580,147), opens Aldric's profile to check ranking 13, closes it again, and only then goes on to Defense and "Defense points: 95". Every step depends on the one before. If a profile fails to open, or the close click misses, the Defense assertions are lost, and the failure blames the wrong feature.

I'll move the profile steps into their own fact, ARankRowOpensTheLordsProfile. It starts its own server, opens "City Siege Rank" through the existing OpenRank helper, and calls Leave(server) in a finally block like its neighbours. The rank test that began in the first hunk probably opens the same board, so the new test sees the same rows and the same expected values. The new test does not need to close Aldric's profile at the end, because the server is torn down afterwards. The old test goes straight from its row checks to Defense. That also removes the risk of a close click at a fixed point leaving the screen in an unexpected state. A helper that opens a profile and then closes it would keep the two checks in one method, but it would not fix the real problem: one failure still hides the others.

In the migrate dialog test, I'll drop the assertion that m_message's style alignment is TextAnchor.UpperLeft. The property that matters is the layout. The message's top plus its computed height, CalcHeight over its text at the rect's width, must stay above Quit's rect.y, since the game lays Quit's rect over the message's. That check stays. Pinning the anchor constrains styling without protecting anything the player sees.

This matches the other test files being changed alongside this one. There, overloaded tests are split apart, for example the War Hall check and the chapter leaderboard, and loose "Shows" checks are tightened into positional ones. I should check that nothing else relied on the order of the old combined test.

The new test should fix the exact profile strings: "Kills_Title: 3,937", "ranking: 4", "bestKnight_Title:LV 9" and "Alliance diplomacy: Neutral" for Helga, and "ranking: 13" for Aldric, reached after closing Helga's profile at (580,147). The 40-frame and 30-frame waits stay as they are.